When a PDF's catalog points to its Names dictionary through an indirect reference, the sanitizer leaves embedded JavaScript name trees in place. It also strips an OpenAction that indirectly references a plain destination. Cleaning should remove JavaScript from indirectly referenced Names dictionaries too, and keep OpenAction destinations regardless of whether they are stored inline or by reference.

CleanCatalogDictionary calls CleanOwnerDictionary and then RemoveJavaScriptNameTree on the catalog dictionary. That removal probably only works when Names is an inline dictionary. If Names is an IndirectObjectReferenceToken, the JavaScript entry sits in another object and survives. I can resolve the reference with ResolveDictionary. If the resolved dictionary contains NameToken.JavaScript, I replace the catalog's Names entry with a new DictionaryToken built on a copy of that dictionary, so the existing removal step can act on it. Copying instead of editing the shared object in place avoids changing an object that other parts of the file might still reference. When there is no JavaScript entry, I leave the reference untouched.

In RemoveUnsupportedOpenAction, IsDestinationToken only checks the token itself, so a reference to a destination array falls through to IsAllowedAction. It is probably rejected there. I dereference it through document.ObjectFinder.GetIndirectObject and check the Data, with null guards. Tests should cover an indirect Names entry with JavaScript, which should be inlined and stripped, an indirect Names entry without JavaScript, which should keep its reference, and an indirect destination OpenAction, which should be kept.